A point that should sit 100 units out from a platform vertex, along that vertex's normal, lands in the wrong place. Where it lands depends on where the platform is in the world, when it should depend only on the edge directions. Separately, this object's constructor attaches a collision handler that it should not. Both need fixing so placement and collision behaviour are correct.

The normal at the nearest vertex is built by turning (0, -10) by each adjacent edge angle and summing the two results into angleofnormal. The code then takes NewNormal as the vertex's world position minus half of that sum, and normalizes it. Because the world position is folded in, the result is mostly the direction from the origin to the vertex. For any platform away from the origin this swamps the edge-based normal, so the point placed 100 units along it goes in an arbitrary direction. The fix is to drop the position and use the negated half-sum alone before normalizing. I keep the same sign and halving as the current code, so only the bogus position term changes. One edge case: if the two edges are exactly opposed, the sum is zero and Normalize gives NaN. That is worth a guard or at least a test.

In the constructor, after CreateRectangleObj sets up Col, the code also hooks ObjectColEvent onto Col.OnCollision. This object should not react to collisions through that handler. I will check whether CreateRectangleObj or another path already subscribes, since a double subscription would run the handler twice. A test should check that the placed point sits at a fixed offset from the vertex, whatever the platform's position.